On the 通用代扣代缴 (withholding) form, picking a 征收品目 in the 明细 grid fills the rate column from the 应申报 record. For items that 提取 stores, such as withheld 资源税, that record carries no rate, so the column shows 0 and every amount worked out from it is wrong. The rate the taxpayer actually has lives in the registration (认定) data. Picking the 品目 should show the registered rate for that taxpayer and item. When no matching registration exists, the form should keep showing what it shows today.

When the user picks an item and `models1` has entries, the handler fills the 税款所属期 cells and writes `models1[0].ZSLHDWSE` into column 12. It does this in both branches of the deadline comparison between `SBQX` and today's date. `models1` holds 应申报 rows. For withheld items that 提取 brings in, the rate is saved only in TS_SFZRDXXB as `SLHDWSE`, and ZSLHDWSE stays 0. That is the cause: the form reads the rate from the one record that never carries it.

My plan is to look up the registration once, before the date branch. I want the effective row (`YXBZ = 'Y'`) whose `DJXH` matches `PublicInfo.Sys_Comp.G3_djxh` and whose `ZSPM_DM` is the picked 品目 (`zsxmts2`). I also limit it to rows whose `ZSDLFS_DM` is "1" or "2", which probably are the withholding collection modes that this form deals with. Both branches then use `rdxx.SLHDWSE` when a row is found and fall back to `ZSLHDWSE` otherwise. Items with no registration therefore keep their current behaviour. I keep the 应申报 query as it is, because it still supplies the period, the deadline and `ZSDLFSDM`.

The lookup loads every effective registration row with `GetModelList` and filters in memory with `FirstOrDefault`. That is simple and follows the data-access style the code already uses. One gap remains: if several registration rows match, the first one wins, and nothing checks RDYXQQ/RDYXQZ against the period. That may need a look later. The test should insert a 10107/101071101 registration with `SLHDWSE` 0.06 and ZSDLFS_DM '1', plus a 应申报 row with a zero rate. It should then pick that 品目 on `frmTS_DKDJ` and assert that column 12 shows the registered rate rather than 0.